The System/GetUserListByCompanyID endpoint always returns company 1's user list, whatever company the caller's token belongs to. Users of any other company see the wrong people. It should return the list for the company in the caller's token, and a test should prove this.

In the controller, GetUserListByCompanyID checks the token, then calls SystemBussiness().GetUserListByCompanyID(1). A comment notes that the company ID is fixed at 1 instead of being taken from the token. The fix is to pass tokenResponse.CompanyID. Testing it is the harder part. The test helpers only log in company 1, and the test database probably has no users under another company. The business method reads the list from Redis before the database, under a key like SystemManager:UserListCompanyID:<id>. So the test can seed that key for a made-up company such as 9032 and never touch the database.

The test helper class can already store tokens through RedisHelper. I'll give it a general StringSet(key, value) that serializes to JSON. The host side parses that back with JToken.Parse and stores it through RedisHelper with the same five-minute lifetime used for tokens. Going through JToken, not a typed object, lets any shape pass through. It still needs a check that the cached form matches what GetUserListByCompanyID deserializes. The test should pin down MessageCode 2000 and that the seeded "u9032" entry comes back, which would fail if company 1 were still used.